The start-angle calculations for the cam profiles (theta_dwell, and presV elsewhere) and the trajectory plotting code are full of explicit (double) casts on values that already appear to be doubles. The casts add noise and suggest to readers that the radii, offset or point coordinates are integers. Please drop the needless conversions so the code reads plainly, with no change to the computed angles or plotted points.

Each profile routine computes theta_dwell as Math.Acos of offset over a radius, either baseRadius or baseRadius + rollerRadius, converted to degrees. Today the divisor is wrapped in a (double) cast. The sibling routines that compute presV do the same, but they cast offset instead, and the plotting loops cast MAPoint2D.X and Y before passing them to list.Add. The casts are inconsistent, and they hint that some operand might be an integer. If offset and the radii are doubles, the division is already floating point and the casts do nothing. I will remove them together so every angle expression has the same shape. I prefer this to leaving one cast in each expression "just in case", because that keeps the misleading hint.

The one real risk is integer division. Before removing anything I need to check that offset, baseRadius and rollerRadius are declared double in each method. If any pair were both int, removing the cast would quietly truncate the ratio and make Acos return 90 or 0 degrees. The same check applies to the X and Y types on MAPoint2D. The existing caveat is unchanged: an offset larger than the radius gives NaN, and the loop adds nothing. A test should pin down a known value, for example offset 20 with base radius 40 giving 60 degrees. It should also include a roller case, where the radius is the sum, so that any accidental truncation shows up.